When I choose a resource view filter in the Gantt chart settings dialog and press OK, the chosen filter should stay in effect. It is only a test, but this choice needs coverage so it can't silently go back to the old value.

The test class already has an Ok helper that opens a dialog from a menu item, here mnuGanttSettings, and lets me act on it. There is also a Find helper for controls by name. The gap is that nothing checks that the resource filter combo, cboResourceViewFilter, actually writes its value back to g.GanttSettings.ResourceViewFilter when OK is pressed. If the binding or save step dropped that field, no test would catch it today.

I set SelectedValue directly to GanttControl.ResourceViewFilters.AssignedResources rather than picking by index. That way the test doesn't depend on the order of the combo items. I click cmdOK through the EditFormBase cast, the same way a user would commit. Then I assert on the settings object after the dialog closes. The default filter probably isn't AssignedResources, so the assert should show a real change, but I should confirm that default.